The level-set complete controller no longer builds against the reworked animated-value classes or the current end-level call on the game area controller. The named arguments it passes when scaling up the neutron core and fading the bloom use parameter names that the delegated animated value no longer has, and the single-argument end-level call no longer fits. The level-set completion sequence (core reveal, bloom fade, ending the level) should compile again and look and behave as it did, without any extra completion animation layered on top.

This controller builds two delegated animated values with named arguments. One scales the neutron core from 0.05 to 1 over 0.75 seconds with EaseInCubic, and the other fades bloom from 2 to 0 over a fifth of the phase duration. It names the parameters startingValue, endingValue and didUpdateToValueDelegate. The base SFAnimatedValue now takes startVal and endVal, and the delegated subclass probably calls its update callback didUpdateToValueDelegateMethodIn, so the old names stop resolving. I could switch these calls to positional arguments, as the neutron core icon does with its time type argument. But that would force me to supply a time type, and then I would be choosing gameplay or menu time myself instead of keeping the current default. Keeping named arguments and only renaming them changes the least and keeps each value's meaning readable at the call site.

The two-argument call for the droning effect stays as it is. It probably still matches an overload that takes a duration and a delegate, though I still need to confirm that the reworked class kept it. The `false` passed to AddAnimatedValue for the scale-up animation also stays.

EndLevel(true) needs more arguments now. This controller runs its own neutron core reveal, so I pass SBGameAreaCompleteAnimationType.None to stop the game area from playing a second completion animation over ours. For the middle boolean I pass false, which I expect matches the old behaviour, though I still need to check what it controls. A test should check that the core ends at full scale, that bloom ends at zero, and that ending the level triggers no completion animation.